When there is no brightness prompt, New Game skips it and sends the player straight to ChurchA at a hard-coded spot, without the intro cutscene and without setting the player's facing. New Game should always go through the first-launch brightness prompt. That prompt loads the first area, so the game starts the same way every time.

Right now StartGame checks brightnessSetup for null. If it is set, StartBrightnessSetup runs. If not, StartGame fills in DebugMapSelector itself (debugOption off, sc_load_name "ChurchA", spawn_pos (1, 4, -100)), turns on the loading screen and calls LoadMap. That fallback is a second copy of what FirstBrightnessSetup.StartIntroCutscene does. It also leaves out things the real path covers, such as the spawn facing it sets. I am deleting the fallback instead of keeping the two in sync, so New Game has a single entry point. The title-screen setup now builds and assigns a BrightnessSetup, which means a missing prompt is a setup mistake and should fail loudly. Other scenes that create a TitleScreen probably still need a check that they assign it. I am also updating the summary comment.

A test should press through New Game and confirm the prompt text has faded in. It should then change brightness with the arrow key and confirm, which saves MainScr.brightness. After that it should check that ChurchA loads with the player facing left and that the intro cutscene object is present.